The DriveTypes enum has two names for each of six drives: the primary members and aliases borrowed from DriveNode's model list. The duplicates are confusing and make it unclear which name is canonical. Each drive should have one name, and the flash-revision formatting should keep working the same way.

In the DriveTypes enum, OPDDC, P3_Series_2, V7, G_Plus_Mini, G_VG_Series_4 and OPDDC_S2 are aliases that equal DDC, P3S2, V7Case, V1000CH, A1000CH and DDCS2CH. The switch on Type that returns FlashId on its own, with no revision, matches on the alias names. Because each alias has the same value as its primary member, this works. But it ties the switch to names I want to drop, and reading the switch hides which real drives are covered. I'll delete the aliases from the enum and switch the case labels to the primary names. Since the values are unchanged, the behaviour should be exactly the same.

Other code that uses the alias names will stop compiling. I still need to search the project for them, probably including anything that maps DriveNode model names. Any name lookup that goes through Enum.Parse or ToString would also change, so that needs checking too. A test should confirm that these six types still return only FlashId and that other types keep the flash.revision form.